In the CardAdmittedFormat0 options XML builder, the quote character lives in a one-letter variable named `m`. That makes the string concatenation hard to read and review. It should have a descriptive name, matching the naming cleanup in the related log message formats, with the generated XML unchanged.

In CardAdmittedFormat0, the property getter that builds the `<Options>` XML keeps a double quote in a local called `m`. It uses `m` to wrap `True` in each `NotExist` attribute. There is a comment explaining it, but every use still reads as `"NotExist=" + m + "True" + m + ">"`, which makes the reader look up what `m` means. The sibling log message format is getting the same treatment, where `q` becomes `doubleQuote`, so I'll use that exact name here to keep the two consistent.

This is a pure rename of a local variable. I'm not switching to escaped literals or an XML builder, because that would change more code and risk altering the output. Each of the three Option fragments must keep its spacing, its FormatID values (3, 2, 3) and its TAG_Access_Chuid and TAG_Access_Options references exactly as they are. A test that compares the property's returned string before and after the rename would confirm the output is byte-for-byte identical.